Other code has no way to ask the tutorial whether the player has reached the last segment, or whether the tutorial as a whole is still unfinished. Callers should be able to ask both without each one working out segment state for itself.

Today ITutorial exposes starting segments, custom steps and whether a segment is active. It has no query about where the player stands in the tutorial overall. Callers that want to gate features on the tutorial's progress would have to copy segment bookkeeping themselves. I am adding two members to the interface.

The first is IsFinalQuest, which returns a nullable bool. It is null when there is no final segment. When the caller passes a check, it returns that check's answer. Otherwise it returns whether the last segment is completed. The optional Func keeps this to one entry point and avoids a family of near-duplicate methods.

The second is IsTutorialNeed, which takes IGlobalMessages. It is true while a segment runs or any segment is not yet completed. IGlobalMessages needs the com.dalrenia.utils import; I should still check that the type lives there.

Every class that implements ITutorial must provide both members. The Tutorial class is one of them.

Tests should cover:
- an empty config gives null;
- a passed check overrides completion;
- IsTutorialNeed stays true while a segment is active, even after everything has been completed.